The ant tests check that the right animator state is active but never check which sprite the ant actually shows. A broken sprite setup could still pass. The hint reaction and the Vata animation should be verified against the rendered frame on the ant's SpriteRenderer.

In AntTests, the hint flow presses Hint, runs 0.6 seconds and then goes straight on to the thought and speech bubbles. The Vata flow's only animation check asserts that AntAnimator's current state is named AntVata. An animator state name says nothing about whether the clip drives the SpriteRenderer on "AntSprite". A clip with missing or mis-bound sprite curves would leave the old frame showing, and the tests would still pass.

I'll read the sprite name off Get<SpriteRenderer>("AntSprite") at each point. After the hint, the ant may play either a think or a facepalm reaction, so a regex of the form ^Ant(Think|Facepalm)_0 with Assert.Matches fits there. It pins the first frames of either clip without depending on which one plays. After 0.1 seconds in AntVata, a StartsWith check on "AntVata_" is enough, since the exact frame depends on timing. The frame-name prefixes are my assumption about how the sprites are named, and I should check them against the assets. These assertions go alongside the existing checks rather than replacing them.